The debug marker for this map element reports a negative absolute size, because its sprite dimensions stay at -1 unless something else sets them. After the layer or the type changes in the editor, the rebuilt plane also loses its shader parameters. The marker should report its real size and render correctly after those edits.

The debug-plane setup sets DEBUG_TEXTURE_SIZE to 128 but never assigns textureWidth or textureHeight. GetAbsoluteDimensions therefore works from the default -1 sprite size, and its own doc comment admits the result is negative unless the sizes are set elsewhere. The simplest fix is to set both dimensions to DEBUG_TEXTURE_SIZE where the marker is built, so the plane's size is the marker's size. I'll update the summary to say so. Leaving the caller to set the sizes separately would leave an obvious trap.

Both editor paths, EditorUpdateLayer and the one that also calls destroySprite, destroy the plane component and create it again. Nothing in them sets up the dynamic shader params on the new plane, so the fresh debugPlane probably renders without them. After createPlaneComponent I'll call createDynShaderParams(debugPlane), guarded by a null check, since the plane may not exist in every mode. refreshTextureSize stays set as before.

A test should check two things. GetAbsoluteDimensions should be positive once the debug plane is created. The shader params should be present after a layer change and after the other rebuild path.